The layer tree and legend code in the map editor is hard to read. It renames the SuperMap theme classes through a block of using-aliases (Graph, GridRange, VectorUnique and so on), so readers have to translate back to the real SDK types. Handlers and locals carry throwaway names like rec1, no_color_rec, pImage1, pImage2, pImage3, images1 and layersettting, and there is an unused text-location variable. I want the code to use the real SDK type names and descriptive local names, with behaviour unchanged: same drawing, same click toggles, same legend entries.

Right now the file opens with ten using-aliases that map short names such as Graph, GridRangeItem and VectorUnique onto SuperMap.Mapping.ThemeGraph, ThemeGridRangeItem, ThemeUnique and the rest. SuperMap.Mapping is already imported, so these aliases add nothing except a second vocabulary. In the legend-building switch on ThemeType, the graph, grid and vector cases cast pLayer.Theme to an alias and walk its items. The bitmap locals change names from case to case (pImage1, pImage2, images1, pImage3 twice), and they carry no meaning. I'll drop the aliases and write the SDK types directly in the casts and item declarations. Hiding them behind different names is what makes this code harder to follow than it should be.

The tree-node owner-draw code has the same kind of problem. rec1 is a 16 by 16 rectangle that starts at the node bounds and gets offset by 16 each step. It slides across the style glyph, then the select, snap and edit icons, and finally the text position. slotRec says what it is. no_color_rec is the area to the right of the first 16 * 4 pixels, which gets filled with the blue background behind the text, so textBackRec fits. A PointF called textlocation is built but never read, because DrawString uses the rectangle's Location, so I'll delete it. The mouse-down handler repeats the same slot walk to hit-test the select, snap and edit toggles, and it should use the same name so the two places clearly line up.

The map event handlers m_CurMap_Opened and m_CurMap_Closed have a field-style m_ prefix even though they are methods. I'll rename them to CurMap_Opened and CurMap_Closed. The only subscriptions I know of are in CurWorkspace_Opened and the matching unsubscription block in this file, and I'll update both together. If anything else, such as a designer file, wires these handlers by name, it would break, so I still need to search the project before relying on this.

The local renames are safe inside their scopes. In the GridRange, GridUnique, Range and Unique cases I'm calling the bitmap itemImage in each. Those declarations sit inside each for loop body, so the shared name doesn't collide across cases within the one switch block. In the GridUnique case the item was named gridUnique, one letter away from the theme variable gridunique. Renaming it gridUniqueItem removes that confusion. The Graph case declares its bitmap outside the loop, so it gets a distinct name, graphItemImage. In the non-theme branch, layersettting (with its triple t) becomes vectorSetting, and images becomes defaultImage.

I'm not changing any logic. The offsets, the 16 * 4 width, the Color.FromArgb(49, 106, 197) background, the brush choice for selected and unselected nodes, and the toggle conditions all stay exactly as they are. I'm deliberately not pulling the slot-walking into a shared helper for the drawing and hit-testing paths. That would mix a structural change into what should be a pure rename, and I want this one easy to review.

Since nothing observable changes, verification comes down to the build succeeding with no leftover alias references, plus a manual check. After opening a workspace and a map, the tree should still populate, clicking the select, snap and edit slots should still toggle them, and each theme type's legend should list the same captions, images and checked states. Closing the map should still clear the nodes. That confirms the renamed handlers are still attached and detached correctly.